On the minigame result popup, the bar's climb can overshoot the player's actual score on its final frame. It can then briefly show, or even award visually, a rank the score never reached. The rank and bar should reflect exactly the final score, never more.

In Update, currentScore climbs by data.highscore * Time.deltaTime / 3 each frame. The percentage, the rank step and progressBar.value are all computed from that raw value. Only after that does the check `currentScore>=targetScore` snap it back to targetScore and call End. So on the last frame a long deltaTime can push currentPercentage past a rank threshold that targetScore sits just below. The rank then advances, and the bar is mapped from the overshoot before the clamp happens.

I'll clamp at the increment instead, using Mathf.Min against targetScore, so everything computed that frame sees at most the real score. Moving the clamp above the existing `>=` check would also work, but folding it into the increment is simpler. The later check still fires on equality, so End runs the same way. Its reassignment becomes redundant but harmless. I'll update its comment, which talked about clamping overshoot. A score exactly on a threshold should still earn that rank.

A test should use a target just under a rank boundary and a large deltaTime. The rank must not advance, and the bar must end at the target's position.